The profile-building loop in the scan-import uploader names its per-profile DirectScanProfile `sd2`, which says nothing about what it holds. The same vague naming (`idx2`) appears in the menu editor's preview insertion code. Readers have to trace each variable back to its creation to learn its meaning. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now, for each ERPScanProfile the loop creates a DirectScanProfile named `sd2`. It sets NoSameSibling and NoSiblings to AddToExistingEntry and AllowSingleExport to the inverse. It then checks Subdefinitions. With exactly one subdefinition, it calls SetParamsToParent on that sub-config when it is a DirectScanConfig and adds it to the list. With more than one, it adds the profile itself. With none, nothing is added. The logic is fine. The problem is the name: `sd2` looks like a second instance of something, but there is no first one in this scope. I'll rename it to `scanProfile`, which matches its type and role and doesn't clash with `direct_profile`. I'm not restructuring anything, for example caching Subdefinitions.Count(), because this is a pure rename and mixing in other edits would make it harder to review.

The menu editor's `idx2` is an index into m_previewCollection, so I'll call it `previewIndex`, which fits the existing comment. Both variables are locals, so nothing outside these methods references them. Existing tests should pass unchanged. If I want a guard, a test can check that one-, multi- and zero-subdefinition profiles still produce the same list.